The document helper that loads a file's pages and thumbnails no longer builds. It still creates its image store through a generic provider type with a file-divider argument, and it reports load failures through a notifier call the project no longer offers. Callers such as thumbnail views also have no way to ask a loaded document for one page's thumbnail. They should be able to get it either from the in-memory cache or directly from the thumbnail store.

At present the constructor builds its store as `new TImageStoreProvider(path, new FileDivider(), DesktopClientMainViewModel._configure)`, and its catch block calls `Notifier.Error`. Those names have probably changed elsewhere in the project. The store's constructor now takes a cancellation token in place of a divider, and the notifier exposes `ShowError`. Nothing here can cancel document loading, so I pass `CancellationToken.None` and keep the existing behaviour. Adding a cancellation path to the constructor would be a larger change than this calls for. The rest of the constructor stays as it is. That includes attaching the thumbnail handler before LoadAllImages, which keeps every page it finds reaching the handler.

For single thumbnails I'm adding `GetThumbnailAsync(pageNumber, cache)`. It picks `ImageCacheProvider` or `ThumbStoreProvider` through a shared read-provider interface and returns that provider's `ImageSource` task directly, using the same configuration object. I'm not adding two separate methods, because callers already know which source they want and the selection is just a boolean. The method needs System.Windows.Media for `ImageSource`. `Bitmap` stays in use from System.Drawing, so I'll check that no type name is now ambiguous between the two namespaces. It is also worth checking whether both providers are non-null whenever a document loads; after a failed load they may be null. A test should fetch one page through both paths and get an image back from each.